The Duo TD signer still carries the old ixsaLia branding: its caption, product mode and log banner say ixsaLia, and it listens on ixsaLiaNPIPE2, so the pDoc originators, which write to pDocNPIPE2, cannot reach it. The command pipe is also unreliable. After an empty or invalid message, or an error, the signer can stop answering. A message longer than one read can arrive cut short. Closing the signer also kills its own process. We need a pDoc-named signer whose pipe keeps answering every command, so that originator sessions run one after another without a restart.

Today the form sets _caption to "ixsaLia Signer Duo TD" and _productMode to "ixsaLia Signer Duo", and it logs an IXSALIA banner. Every place that makes a NamedPipeServerStream uses the name "ixsaLiaNPIPE2". The originators and the new tests talk on pDocNPIPE2 for commands and pDocNPIPE1 for replies, so the server name has to change at each construction site. That means PDFSigner_Load, every re-listen branch in WaitForConnectionCallBack, and the one in the later status path. The usings move to SigUtil as well. I alias Utilities to SigUtil.Utilities because another imported namespace probably also has a Utilities type. The ixsaLia, Topaz, resource and event-log usings go. GetBlankSignatureNames is assigned to IList<string> rather than List<string>, which probably matches what the iTextSharp build in use returns.

The listening model is fragile. The callback re-arms the pipe only inside particular branches, each guarded by `!_pipeServer.IsConnected`. An empty message, an unrecognised command, or an exception in the catch path falls through without a new BeginWaitForConnection, and the signer goes deaf. I don't want to add yet another re-listen to each branch. I'll add a finally that re-arms only when a connection was actually accepted and no branch has already swapped _pipeServer. I compare _pipeServer against iar.AsyncState for that. A `received` flag is set right after EndWaitForConnection. The early exit when _pipeServer is null, and a failed EndWaitForConnection, leave it false. That keeps a closing or disposed server from spinning up new listeners forever. PDFSigner_Load should create the first listener only when _pipeServer is null. If Load runs more than once, it probably stacks extra pending servers today.

Reading is a single Read into an 800-byte buffer. Any message longer than that, or one delivered in pieces, gets cut short. The originator closes its end after writing, so I loop until Read returns 0 and gather everything into the MemoryStream. The edge case is an originator that never closes, which would block this callback. I'll rely on the originators closing and keep the existing 500 ms sleep after the read.

The callback runs on a thread-pool thread. It calls ShowUnSignedMessage, ShowConfirmationMessage and SaveSignedPDFDocument directly, and they touch the form. I'll wrap each in Invoke with a MethodInvoker so they run on the UI thread. Nearby code already checks IsHandleCreated and InvokeRequired before invoking. Invoke throws if the handle is gone, but that lands in the existing catch, and the finally then still re-arms the pipe.

On close, the loop over Process.GetProcessesByName("sytaNor") kills every match, including the current process, before the form finishes shutting down. I'll skip the entry whose Id equals the current process's Id. Other signer instances are still ended, and this one exits normally as the form closes.

Tests should start the form as Program does and send commands on pDocNPIPE2 the way an originator does, reading replies on pDocNPIPE1. They should pin down several things. An empty or invalid command must not stop the next command from being answered. A message longer than 800 bytes must be handled whole. Repeated commands must each get their status. The caption must read pDoc. No other sytaNor may be running during these tests, because it would take the pipes.